The shared globals class and the sprite types use names that say nothing about what they hold: numbered members, "pao" prefixes and numbered helper calls. Reading the rendering code means looking up each one to learn whether it is the game instance, the view ratio, the letterboxed viewport, a render-target helper or a sprite's texture size. I want these members and the code that uses them to carry descriptive names, so the drawing and layout maths can be read directly. Behaviour, output on screen and save data must stay exactly the same.

GraphicsDevice is one of the heaviest users of the G globals. It builds its 4x4 transforms from G.paoGameReference.paoScreenArea, G.pao_screenView and G.paoViewRatio. The method that draws the final screen, paoOpenFile91, calls G.paoSetNewRenderTarget, then G.__97, then draws the old target through G.m_paoMaterialOpaque, and hands it back with G.__96. When G.paoScreenRect.x is positive it fills the left and right side bars with G.m_paoMaterialClearOpaque. Frame drawing reads the sprite's _579 and _580 for texture size, plus paoSpriteMaterial and paoTexture2D. None of these names tells a reader what the value is, which is why this code is hard to follow.

The problem is only one of naming. The maths is fine. I can work out each member's meaning from how it is used. paoScreenRect is the viewport inside the full screen view, since its x offset decides whether bars are needed. __97 clears the new target before the old one is blitted, so the name ClearBlack fits. I still need to check its body to make sure black really is the clear colour. __96 gives back the render target that paoSetNewRenderTarget returned. The clear-opaque material is what paints the side bars, so a name that says black describes it better than "clear", provided its colour really is black. _579 and _580 feed paoOpenFile89 next to the source rectangle, so they are the texture's width and height.

I prefer renaming in place over adding well-named aliases or wrapper properties beside the old members. Aliases would leave two names for every global. Readers would see both spellings across the project, and the unclear ones would never go away. Since G is a static class that lives in the project, a straight rename keeps one name per concept at no runtime cost. I will keep this pass to the G members and the sprite fields. GraphicsDevice's own paoOpenFile86–92 methods and Game's paoScreenArea stay as they are for now, so that each step stays reviewable and a mistake is easy to trace.

There are a few edge cases to watch. The null check on the game reference in paoSetup4x4Transform, with its 1920 by 1080 fallback, must still test the same field after the rename. The bar widths in paoOpenFile91 split the leftover width so the right bar takes the odd pixel. That arithmetic must keep using the screen view width minus the viewport width. The opacity branches read isShaderAlphaPost from the game reference, and they must keep choosing between straight and premultiplied colour in the same way.

The rename ripples well beyond this file. Scene, Game, Asset, Sound and anything else that touches G or sprite frames needs the same renames. That covers the stream writers and readers used for saves, the loop flag on Sound, and the header comments that mention the old names. The writer renames change only the method names, not the bytes written, so existing save files should stay compatible. I still need to check that no reflection, string lookup or serialized Unity field depends on the old member names, because the compiler will not catch those.

For tests, the key point is that nothing observable changes. The project should compile with no leftover references. A scene drawn before and after the rename, with and without side bars, should give the same pixels. Saving and loading a game should give identical files. A sprite drawn through a tiled grid should still map each tile to the same texture region.